When a purchase invoice is loaded into the purchase-returns form, the fund, cost center and provider combo boxes often show no match or stay on the wrong entry instead of showing the invoice's values. The form should select the invoice's fund, cost center and provider, so returns are posted against the right ones.

Right now the loader assigns `CmbFund.SelectedValue`, `CmbCostCenter.SelectedValue` and `CmbNameProvider.SelectedValue` from `DR6.Item(...).ToString`. Those combos probably bind to integer ID columns, so a string "5" never equals the boxed integer 5 and no item matches. The fund and cost center are only set when `CashierPosID` or `CostCenterPosID` is "0", and that condition stays. The `PrCuID` branch that follows handles the name and the taxable flag, and it also stays. I will convert each value with `CInt(Val(...))` so the type matches the bound values. `Val` also turns an empty or null field into 0 without throwing. I could change the data sources to bind strings instead, but many forms rely on those sources. Converting at the point of assignment is the smaller fix.

The same string-to-`SelectedValue` pattern exists elsewhere. It needs the same fix in the other return-invoice load, in the purchase invoice and purchase-order loads (including currency), and in the chart of accounts final-account combo. I still need to confirm that each ValueMember column really is `Int32`. If one is a long or a decimal, `CInt` would still fail to match it. A test should load a saved invoice with known IDs and assert that each combo's `SelectedValue` equals those IDs.